If writing the summary fails while the COE writer is being closed, the writer handle is never released, and a later Close or Dispose tries again. Separately, a named parameter whose value is zero, such as an identity "pose", is still passed to CoeoAddParam. That call should not happen for any null parameter, named or not.

Close currently calls WriteFullSummary or WriteSummary and only afterwards calls CoeUtils.CoewClose and zeroes _CoeWriter. If either summary writer throws, the native writer stays open and _CoeWriter keeps its value. The exception goes to the caller, and a second Close, or the one from Dispose, retries the summary on a writer that is already broken. I am wrapping the summary in try and putting the close and the handle reset in finally. The ordering comment still holds, because the summary is still written first. The summary exception still reaches the caller, and the handle is always released and cleared. A test should make the summary throw and then check that the exception surfaces, that _CoeWriter is zero afterwards, and that a second Close does nothing.

In CoeoParamUPDATE, the early return only fires when both the name is empty and pParam is zero. So a named zero pointer like "pose" still reaches CoeoAddParam. I am making the check depend on pParam alone and updating the comment to match. A test should confirm that a named zero parameter never reaches CoeoAddParam while a non-zero one still does.